Several helpers in the utility library misbehave in ways the tests do not catch. Asking for the next free directory name fails when the path ends in a separator. A failed XML load hides where the parse error came from and can block a later load of the same file from another thread. Creating a node from "/root/" gives null. Text escaping gives wrong results when called from many threads. I want tests that cover each of these cases and pass once the helpers are fixed.

I start with FileHelper.GetNextDirectoryname. It reads the name part with Path.GetFileNameWithoutExtension, so "data" plus a trailing separator gives an empty name and no usable candidate. Trimming both separator kinds first fixes that. Next to the existing "data" assertion I add one with a trailing Path.DirectorySeparatorChar and expect the same "data_0". XmlHelper.GetOrCreateNodeElement already drops a trailing slash. A leading slash, though, gives an empty first segment when the path is split, CreateElement rejects it, and the catch returns null. Stripping a single leading "/" (but not "//") makes "/root/" create "root". So the assertion that expected null now expects a node named "root".

EvberenXmlDocument.Load has two faults. It rethrows with "throw exception", which resets the stack trace. It also releases the mutex only after a successful base.Load, so after a parse error the calling thread still holds the mutex. A load from another thread then waits out LoadSaveTimeout and returns without loading or reporting anything. I move the release into a finally, use a bare throw, and make a timeout throw TimeoutException in both Load and Save. The test keeps the existing check that RootNodeName stays "kept" after a bad load. It checks that the stack trace still contains System.Xml.XmlDocument.Load. Then it repairs the file and loads it through Task.Run on a fresh document, expecting "root". Before the fix that load would time out silently.

ConvertText2Xml shares one static node, so concurrent calls overwrite each other's InnerText. A new node per call removes the sharing. A Parallel.For over 20000 distinct inputs, each checked against its own escaped form, should catch the race.